When an interface description has no colon, `GetSerialNumberFromInterfaceString` still treats part of the string as a serial number instead of returning an empty one. This can surface a bogus serial number for CAN interfaces that have none. Descriptions without the serial-number delimiter should yield no serial number.

`GetSerialNumberFromInterfaceString` takes the result of `IndexOf(InterfaceStringSerialNumberBeginDelimiter)` and adds one to get `startIndex`. When there is no colon, `IndexOf` returns -1, so `startIndex` becomes 0. The guard then tests `startIndex > -1`. That test can never fail, because the smallest value `startIndex` can take is 0. So for any non-empty description the extraction runs from position 0 and returns garbage. The existing comment even says the check always passes.

The smallest fix is to compare against 0 instead. A colon found anywhere, even at index 0, gives a `startIndex` of at least 1, so real matches still pass. A missing colon gives exactly 0 and is rejected, leaving `serialNumber` as `String.Empty`. I'll update the comment to match.

Tests should check three cases:
- "CAN 3 (S/N: 100900471)" still returns "100900471".
- A description without a colon returns an empty string.
- An empty description returns an empty string.

Other places that build or split interface names in the same area are being reworked as well, so callers relying on the old behaviour may still need a look.